The fiscal POS integration reports a timed-out payment and device reachability using names that differ from the ones used elsewhere. Align those names so that payment and status code can handle every fiscal device the same way. A timed-out payment must still be reported as "outcome unknown", never as a failure.

When the linked per-payment token fires and the caller's token has not, Gmp3FiscalPosService sets the status to reachable but not secure. It then throws a FiscalPosException with timedOut: true, because the terminal may already have charged the card. BuildStatus fills the status record with a Reachable flag. The Beko X30 code uses userCanCorrect on its exception, so callers have to know two vocabularies for the same situation. The flag's real meaning is "we don't know if money moved", not simply "it timed out". I'll rename the exception parameter to outcomeUnknown and the status field to DeviceReachable. I'm renaming rather than adding an alias, so no stale name is left behind.

The FiscalPosException and FiscalPosStatus definitions have to change along with this, and so does every consumer that reads TimedOut or Reachable. Payment handlers and UI mapping probably read them and need a look. The comment in the timeout branch changes too. A test should check that a payment exceeding its timeout throws with OutcomeUnknown set. It should also check that a cancellation by the caller does not produce an unknown outcome. Finally, the status after the timeout should show DeviceReachable true and SecureChannelOpen false.